When the filter panel in the DSWatch window is shown, it does not sit where it belongs above the bottom of the grid. It ends up misplaced, apparently because it was hidden before the form reached its real size. The panel should appear correctly positioned above the grid's bottom edge whenever it is revealed, however the window has been sized.

Right now the designer-generated setup marks filterPanel as Visible = false straight after giving it its Size of 384 by 100 and its TabIndex of 7. Its anchoring is therefore computed against the design-time layout, before the grid is docked at its runtime size. When the panel is later shown, its offset from the bottom is wrong, so it no longer tracks the grid's bottom edge. My guess is that WinForms does not keep anchor distances correct for a control that is hidden while its parent is resized during load.

The fix is to keep the panel visible through initial layout and hide it afterwards. I won't hide it directly in the load code, because the docked size may not be settled yet at that point. Instead I'll post the hide with BeginInvoke, right after rowStateFilter.SelectedIndex = 0. That defers it until the form has finished laying out. One side effect is that the panel can flash briefly on the first paint, which I think is acceptable.

A test should load the form at a non-design size, show the filter, and confirm the panel's bottom sits above the grid's bottom edge.